The MCP tool handlers raise errors with bare numeric codes: -32000 for Revit engine failures, -32002 for missing elements and -32003 for state conflicts. The meaning of each number lives only in the reader's memory, and a mistyped code would go unnoticed. The same numbers appear in many tools, including the wiring tool, family type and parameter editing, link scoping and conduit standards. Every such site should name its error category instead, while the code numbers, messages and "kind" data that clients already rely on stay exactly as they are.

In the wire-drawing tool, a device outside the requested circuit throws McpException(-32003). So does a batch that would change circuit membership without allowWireNetworkMerge. A Revit refusal on a single wire, and the outer catch after the group rolls back, both throw -32000 with kind RevitApiFailed. Other tools repeat the same literals. Unknown link instances use -32002, and conduit standards that are in use or the last one left use -32003. Nothing in those lines says which category a number stands for. Some sites already use named codes such as McpJsonRpc.InvalidParams or McpErrors.InvalidParams, so the literals are the odd ones out.

I'll refer to named constants instead: McpErrorCodes.ServerError for -32000, NotFound for -32002 and StateConflict for -32003. The numbers sent on the wire must not change, because clients may branch on them. The constants therefore need to hold exactly those values. I'm not renumbering anything or merging these codes into the existing InvalidParams holders, since that would be a behaviour change and not a naming change. Messages, the "kind" payloads and the rollback-before-throw order stay untouched.

The other tool files need the same replacement, and I should search the project for any remaining -3200x literals so none are missed. A test should check that each constant equals its old number. It should also check that a wiring batch rejected for a membership change still reports the StateConflict code with kind information.